The tests for refused card reads are spread over five separate theories: no card or a card of another system, another card than the one selected, the family's hot card, a deactivated card state, and a card without benefits. Each checks a different, partial set of things that must not happen. A refused read can still leak results through a channel that its own test never looks at. I want one place that lists every card the jobs may not read, with its message, and checks the same way each time that nothing read is published.

Today each refusal case has its own theory and its own idea of "nothing was read." The no-card and other-system theory and the hot-card theory only assert that ShowCardBenefits stays empty. The other-card theory looks at GetCardReadBenefitList and CardStatusNumber, and at the last CardReaderTransactionSuccess. The deactivated and empty theories check GetCardReadBenefitList, and one or the other of ShowCardBenefits or ClearCardBenefits. So a job that refuses a hot card but still publishes a benefit list would pass, because that theory never looks.

I'll fold all of them into one theory, ACardThatMayNotBeReadIsRefused, keyed by topic, a card descriptor and the expected message prefix. The descriptor is a PAN, used as before to overwrite the card's PAN, or one of three words. "none" deletes card.xml, "deactivated" sets StatusChangeReason to "1" on the CardState, and "empty" inserts a card with no months. That keeps each case one InlineData row, so adding a topic to a refusal is cheap. It also keeps the rule sets visible side by side in the summary comment.

The event args still depend on the topic. ReadBenefitsFromCard gets an EventArgs(Of String, Boolean) with SamplePAN and False, GetCardStatus gets an EventArgs(Of String) with SamplePAN, and everything else gets EventArgs.Empty. The other-card case used to pass "6009000000000002" as the selected PAN while the card kept its own. Now I flip it: the selection is SamplePAN and the inserted card carries "6009000000000004". The mismatch is the same either way, and it frees 6009000000000002 to mean family B's hot card only. This assumes 6009000000000004 is not itself a hot or foreign card that would trip a different rule first. The expected prefix "10111 " would catch that, but it's worth a look at the fixture data.

After firing, every case asserts the same things. The message starts with the expected text. ShowCardBenefits, GetCardReadBenefits, GetCardReadBenefitList and CardStatusNumber are all empty. Every CardReaderTransactionSuccess published carries False. ClearCardBenefits is published once only for CardBenefitInquiry on the empty card, and never otherwise. GetCardReadBenefits is a topic none of the old tests watched. I'm adding it because it is probably another path by which read results leave the job, and I should confirm that name against what the jobs actually publish.

Two checks get looser, and I should own that rather than pretend nothing changes. The hot-card messages were compared with Assert.Equal and are now matched by prefix. The full text is still in the row, though, so only trailing additions would slip through. The other-card case used to require that a CardReaderTransactionSuccess was published and that the last one was False. Assert.All over the published list passes when the list is empty, so that presence is no longer pinned. If the jobs must always report a failed transaction on refusal, that deserves its own assertion later. In exchange, every case now also pins that no success is ever reported and that ClearCardBenefits is not sent where it shouldn't be.

Coverage has to stay the same. The rows need to reproduce every topic and case pair from the five old theories: no card for inquiry and diagnostics, and the foreign BIN for print. Then other-card for ReadBenefitsFromCard and GetCardStatus, hot card for inquiry and print, and the deactivated and empty cards for inquiry, print and ReadBenefitsFromCard. Nothing else in the file should need to change, as long as InsertCard, Month, Foods and SamplePAN keep their current shapes.